Bulk repository operations (add many, update many, remove many) fire their events with an empty event model, so subscribers to AddManyEvent, UpdateManyEvent and RemoveManyEvent can't tell which entities were affected. The "Many" events should carry the batch of items that was actually added, updated or removed. Then GraphQL subscribers and other listeners can react to bulk changes the same way they do to single-entity events.

In the provider's bulk methods, once the save reports qResult > 0 and baseRepositoryEvents is not null, the code raises AddManyEvent, UpdateManyEvent or RemoveManyEvent. Each time it builds a fresh XBaseEventModel<IEnumerable<T>> with the parameterless constructor. One comment even admits the bulk model is built without the added items. The GraphQL subscription side is written so that one event model carries the whole batch, so a downstream resolver reading context.Source gets a model with no payload. The fix is to pass the method's own items collection into the event model constructor in all three places. This mirrors how the single-entity events are presumably raised with their entity. I'd rather do that than raise one event per entity, because the subscription design expects a single batched event.

I should still check whether items is a lazily evaluated IEnumerable that could be enumerated again by subscribers, and whether materializing it is worthwhile. The success guard and null check stay as they are. A test should subscribe to each Many observable, run a bulk operation, and assert that the event's payload contains exactly the passed items. It should also assert that no event fires when nothing was saved.